The method that fills the location list box names its hardcoded list of country names `locationItems`, and names its loop variable `location`. These names read as if they hold user locations, which makes the code confusing. The names should describe what the values actually are, which is countries.

The code may add a "User Locations" entry to `locationListBox`. It then builds a string array of country names, "United States" through "Portugal" and beyond, and adds each one to the same list box. The array is called `locationItems` and the loop variable is `location`. Those names blur the line between the user-locations entry and the fixed set of countries. That will get worse if user-defined locations are handled near here, which the other changes probably involve.

I am renaming the array to `countryItems` and the loop variable to `country`. This is a pure rename. The values, their order and the `Items.Add` calls stay exactly as they are, so the list box contents do not change. I could rename the list box as well, but it does hold locations in general, so its name still fits. Because the array is a local, nothing outside this method refers to it. A test only needs to confirm that the list box contents are unchanged.